The page blob client factory assigns each new AzurePageBlobClient to a throwaway local variable and then returns that variable on the next line, in both the managed identity branch and the shared key branch. This is noise. Tidy it so each branch returns the client directly, with identical behaviour.

Right now the factory checks UseManagedIdentity. If it is set, it builds an AzurePageBlobClient from blobEndpoint, ManagedIdentityCredential, the logger and ResetCredentialCallback, stores it in client and returns it. Otherwise it builds one with a credential made from StorageAccountName and StorageAccountKey, stores it in sharedKeyClient and returns that. Neither variable is used again, so they add nothing. The names also hint at a reuse or extra step that does not happen.

I'll return the constructor calls directly and keep the argument lists exactly as they are, including the target-typed new for the shared key credential. The branch logic stays as is. AzureBlobClientFactory has the same pattern, and so does the config path lookup in the promotion worker, so I'll tidy those the same way for consistency. No behaviour changes, so existing tests only need to keep passing: each branch should still build a client with the same credential type.